Several BELTANOR calls do not recover cleanly from errors. When splitting with an impossible page range, the error handler can fail itself, so the caller may not get a message back. After a signing call fails, whether CreateSignPdf on a hash mismatch or SignPdfByStorage when the token refuses to sign, the same object stays half-way through and its output file stays open, so the next attempt on that object goes wrong. Verifying a named signature also does not report its revision. Failed calls should return their message and leave the object ready for a fresh attempt, and the revision should be filled in.

In the split method, the catch block calls document.Close() before it assigns message = e.Message. If the failure happened before the document was created, document is null and the close throws. The same happens if closing throws for any other reason. Either way the caller gets an exception instead of a message. The order is backwards, and the close is not guarded.

The two signing paths share object state, g_stamper and g_os, because CreateSignPdf runs in two phases: the first prepares the stamper and returns a hash, and the second supplies the signature. Today both catch blocks only copy e.Message. After "Hash non coincidenti", or after a token error in SignPdfByStorage, g_stamper is still set. The next call on the same object probably takes the second-phase branch and not the first. g_os is still open on the output file, which probably blocks writing that same file again. The fix is to close g_os and null g_stamper in each catch. In CreateSignPdf I only do that when g_stamper is not null, since it is null if the failure came before the stamper existed. In SignPdfByStorage I guard the close on g_os being non-null and always reset g_stamper. An alternative would be to reset state at the start of every call, but that would break the legitimate two-phase flow, where the second call depends on the state left by the first. Cleaning up where the error happens keeps the normal flow untouched. I still need to check that g_os cannot be null while g_stamper is set in the CreateSignPdf path, because that close is not null-guarded.

For verification, the loop over signature names sets brevfound when it finds the requested field but never records which revision that field covers. I set revisionNumber from af.GetRevision(names[jj]) right there, before the break, so the named case reports it like the others presumably do.

The tests need to show recovery on the same object, not only a fresh one. For splitting, after a good split of pages 2–3 from a four-page file, I call SplitDocument again on the same open document with pages 5–6, which is out of range. I check the message is non-empty and that closing still works afterwards. I check the first split's empty message before making the bad call, because message is reused.

For CreateSignPdf, after the hash mismatch I call the first phase again on the same object, with a signature image that does not exist. The message must mention "nonesiste.tif". That shows the call ran the first phase and reached the image. Then a full Sign on the same object and the same output name "wrong-signed.pdf" must succeed, which also shows the output stream was released.

For the token, I import an EC key and certificate under id 03 next to the RSA one. Signing with it should fail inside C_Sign because the mechanism is RSA-only, so I assert the message contains "C_Sign". Then signing with id 01 on the same BELTANOR instance and the same output file must give an empty message. For the revision, the approval test verifying "Signature2" on a twice-signed file must report revision 2 along with the existing total of 2.